The parent pool's incremental refresh can silently drop changes. It moves its "updated up to" stamp forward before the web-service read runs. If that read fails, the next refresh starts from the new stamp, and parents edited in that window are never fetched. The refresh also does not ask for the delete flag. It probably cannot tell new, changed and deleted parents apart, so additions and removals may never reach the pool. Refreshes should pick up every add, edit and delete since the last successful read, even after a failed read.

Today `PrepareRefresh` copies `m_Pool.UpdateTime` into `FromEditTime` and then sets `m_Pool.UpdateTime = dtRefreshTime` straight away, before the read has happened. A failed read leaves the stamp already advanced, so that window is skipped for good. The requested field list is ParentCode, ParentName, IsFail and EditTime. It lacks IsDelete, yet `UpdatePoolContent` branches on `infoParent.IsDelete`. Without the field, that value is probably never a real True or False, so records probably all fall to `ModifyParent`. When IsDelete is False the code calls `AddParent`, which likely misbehaves for a code the pool already holds. That case is normal in an incremental read where an existing parent was edited.

The only hook that runs after the read returns is `UpdatePoolContent`. So I keep the refresh time in an instance field, `m_dtPendingUpdateTime`, during `PrepareRefresh`, and commit it to the pool at the very top of `UpdatePoolContent`. It has to sit above the early return, so an empty result still moves the stamp forward. If the read fails and the content hook probably never runs, the next `PrepareRefresh` still reads from the old stamp and simply replaces the pending value. The `HasValue` guard covers calls to `UpdatePoolContent` that did not come through a refresh. I still need to check whether any such path can run between prepare and read and commit the stamp early. I add IsDelete to the requested fields and switch the False branch to `AddOrModifyParent`.

The other wrappers (MediaSchool, UserSpaceComparison, Lessons) share the same pattern and need the same treatment. Tests should check three things. After a failed read, the next request carries the earlier `FromEditTime`. An empty successful read still advances the stamp. A record with IsDelete False for an existing code updates it, and one for a new code adds it.